When a room element's connector is deep-cloned together with its parent, the cloned connector still refers to the original parent instead of the cloned one. As a result, the copied structure is cross-linked to the source. Clones should point to their cloned parent whenever that parent was copied in the same operation.

The copy routine takes the orientation fields m_ortX, m_ortY and m_ortZ from the source. It also assigns m_parentObject straight from the source, and the existing comment admits that the parent is shared rather than remapped through mapDict. So when a whole subtree is cloned, each new connector's parent is still the old RoomElement. Edits or traversals from the clone then reach back into the original.

My fix is to look up s.m_parentObject in mapDict. If a clone is registered there, I use it, cast to RoomElement. If not, I keep the original parent, so cloning a connector on its own behaves as it does today. A null parent needs a guard before the lookup, since dictionary lookups generally reject null keys. One caveat: the remap only works if the parent is put into mapDict before this connector is copied. The cloning order probably needs a look. A test should clone a parent with its connector and check that the clone's parent is the cloned parent. It should also clone a lone connector and check that its parent is still the original.